Nothing in the suite checks how the report viewer's tab close button tells the main tab from linked page tabs. A linked tab titled "Main" must still close, and the main tab must stay even when its title differs, as in a translated UI. A regression test should pin this.

The close button on TabbedPageView's tab strip should close only linked page tabs, never the main tab that holds the report View. If that decision rested on the tab's title, it would break both ways: a linked tab whose title happens to be "Main" could not be closed, and a main tab renamed for another language could be closed. The check I trust is identity, meaning that the main tab's first control is the View. No test holds this today, so I am adding one to the existing test class without touching the control.

The test builds a left-click MouseEventArgs near the right edge of the strip, at ClientSize.Width - 10, 10, and sends it through the Invoke helper to OnMouseDown. First I add a linked tab titled "Main", pump messages, click, and expect one tab left. Then I rename tab 0 to "Principal", add a "Chapter 2" tab, select index 0 and click again. I expect two tabs to remain and tabs.Tabs[0].Controls[0] to be the same object as View.